The mute-follow behaviour ignores its settings. The delay before the servo reacts to a system mute is fixed at five seconds, even though a mute-delay setting exists. The servo still reacts to mute and unmute when "react on mute" is turned off. The tray icon also fails to remember which icon type it last showed. Users need the configured delay and the on/off choice to be honoured.

In the constructor, tmr_mutedelay.Interval is set to a hard-coded 5000. In the volume notification handler, a change to muted always enables tmr_mutedelay, and a change to unmuted always calls SetServo(true). So Properties.Settings.Default.delayMute and reactOnmute have no effect on this path. My plan is to set the interval from delayMute × 1000, which suggests the setting is in seconds. I will enable the delay timer only when reactOnmute is true, and call SetServo(true) on unmute under the same condition. I keep tmr_mutedelay.Enabled = false on unmute and leave the automute logic as it is. The icon-setting method picks an icon by icontype but never stores it, so I also record lasticontype = icontype after assigning trayicon.Icon. Other code probably reads that field.

A wrinkle is that the interval is read only once, in the constructor. A delay changed in the config dialog probably does not apply until restart unless miConfig_Click reapplies it, and that needs a look. A delayMute of zero would give an interval of 0, which a WinForms Timer rejects, so the settings UI should probably enforce a minimum of 1. Tests should check three things: the timer interval matches delayMute in milliseconds, muting with reactOnmute false neither starts the timer nor moves the servo, and unmuting with it false does not call SetServo.